The team select panel no longer compiles after the project-wide cleanup that folds the old `BellaRen` helpers into a single `UGen` class and frees the name `u` for a namespace. Its imports and helper calls need updating so it builds again with unchanged behaviour.

This file aliases `u` to `UGen` and calls `u._00x` and `u._x00` in `Start` to offset the panel and the left flags. Elsewhere in the project, `u` is now a real namespace, used as `using u;` and `u.MatExplosion`, and `UGen` is a class that code calls directly, for example `UGen.GALogEvent`. An alias named `u` would probably clash with that namespace or become ambiguous. I also want to drop `using Game;`, which probably no longer resolves or is unused here; I still need to confirm that nothing in the rest of the file depends on it.

I could switch to `using static UGen;` as some other files do, but calling `UGen._00x` and `UGen._x00` explicitly keeps it clear where these vector helpers come from, and there are only three calls. The offset arithmetic stays the same. A compile check is the main test, plus confirming that the panel's position after `Start` under simulated VR is unchanged.